Segment snapping is broken: SegmentSnapper's edge checks still filter on anchor kinds (Edge, HostFaceEdge, HorizontalEdge, LevelPlanEdge) that the reworked SnapAnchorKind no longer has. Edge snapping must work again against the current anchor vocabulary so placing segments along existing edges keeps working.

SnapAnchorKind has been redefined. The small enum next to the target-provider interface is going away, and related code such as IsEndpointAnchor in the edge-step placement now refers to Start, End and HostFaceCorner. The snapper still has two loops that filter by the old kinds. One accepts Edge or HostFaceEdge and then requires a direction roughly parallel to the candidate's. The other accepts HorizontalEdge or LevelPlanEdge, ignores the candidate direction, and projects the start onto the segment. Those names no longer exist, so this won't compile.

As I read it, the direction-sensitive loop corresponds to the side-width anchors (SideWidthStart, SideWidthEnd). The direction-agnostic projection loop corresponds to the side-length anchors (SideLengthStart, SideLengthEnd). I'm only renaming the filters and leaving the loop bodies alone.

One thing I still need to check: whether host-face edges now come in under one of these side kinds or are dropped from edge snapping. Tests should confirm two things. Side-width anchors snap only when the directions are parallel within tolerance. Side-length anchors project regardless of direction. Other kinds must not match either loop.